The pickup-orders test that filters by ward does not really check the ward filter. Its request reaches the search with the location key in a form the search does not read. The test should send the filter exactly as the search expects, so it proves that orders for the ward come back.

Right now the test posts to /api/Deploy/GetPickupOrders using PostAsJsonAsync with its default options. Those defaults follow the web convention and camel-case property names, so the predicate goes out as "locationId". The comment I'm adding records why that matters: the search reads its keys as named, so it looks for "LocationId". As a result the filter probably is not applied, or it fails, and the single-item assertion on Items does not test what it claims.

The smallest fix is to pass a plain new JsonSerializerOptions(), which has no naming policy, so the keys keep the names written in the anonymous object. I'm not changing the search to match keys without regard to case, because other callers depend on its current behaviour. Pagination and Sort also go out in Pascal case now. The API probably binds those without regard to case, but that still needs a look. The test should then show that filtering by wardId returns exactly the one order. On PostgreSQL that path probably depends on Dapper expanding list parameters, which is why the connection's commands are being wrapped alongside this change.